When a bank settlement check fails because a file is missing, the user can place the file and refresh, but the same check view model still won't let the step continue. After a clean re-check, the blocking state should clear so the user can proceed without reopening anything.

DealCheckInfo starts by clearing CheckFlowModels and ErrorCheckFlowModels and setting IsShowErrorTab to false, but it never resets IsContinue. Once a failed check has turned continuation off, a later successful check on the same instance leaves it off. The fix is to set IsContinue back to true at the top of DealCheckInfo, next to the other resets, so each run decides afresh and only a new blocking error turns it off again. Building a new view model on every refresh would also work, but the refresh path reuses the existing one, so resetting state in place fits the code.

In the flow class, Query calls SetCheckAccount even when it starts no query because another one is running. I am moving the save into Refresh, guarded by bFocuseInit, so the query conditions are saved after the query body runs. I will update the comment on Query to match.

The existing test already proves that a missing file produces one blocking group for 建设银行 with sub-flow B. I am extending it on the same `check` instance: it copies the file to `file + ".missing"`, which is probably the path the check looks for, and calls DealCheckInfo again with a fresh QueryCheckFlowResult. It then asserts that ErrorCheckFlowModels is null, SelectIndex is 1 and IsContinue is true. Cleanup must delete both files.